Three logic bugs in the team/player control code need fixing. Removing a team's players passes the wrong identifier. A salary payment fails when the total salary is zero. The weighted random item pick treats each range's upper bound as inclusive, so adjacent ranges overlap. These cause wrong deletions, spurious payment failures, and skewed drops.

When a team is dissolved, the loop over pdata.DataList calls PlayerInfo.Instance.DelelInst with tinst.ID. The other argument is pinst.ID, which makes it likely that DelelInst is keyed by the team's instance, so I pass tinst.TeamInstID. I still need to check that DelelInst's first parameter really expects the instance ID and not the template ID. In the salary branch, isok is currently (salary > 0) && UseMoney(...). That marks a team whose players earn nothing as a failure. I am changing it to (salary == 0) || UseMoney(...). A zero total then succeeds without calling UseMoney, and a nonzero total still depends on the payment.

The weighted roll checks rnum >= oldv && rnum <= newv, where newv = oldv + Weight. A roll that lands exactly on a boundary falls into two ranges, so the item gets one extra unit of chance. I am making the upper bound exclusive. Each range is then half-open and exactly Weight wide. I will have to confirm how rnum is generated, because its maximum must sit below the total weight or the top value will match nothing. Tests should pin down three things: a roll equal to a boundary selects only the later item, zero salary reports success, and deletion uses the team instance ID.